Test that fail on logged errors or exceptions must each hook up their own listener on Application.logMessageReceived and count the matches. Every game test should get this check the same way. A failure should also show which messages were logged, not only how many.

Right now StartUpActionsPrepareTheGame hooks a lambda onto Application.logMessageReceived and increments an int for every Error or Exception. It unhooks the lambda after RunFrames(10) and asserts the count is 0. A second test is about to need the same check: a framework test that moves a slot root between ships. Copying the hook-up again would leave every test responsible for unsubscribing. A listener left attached would leak into later tests.

My plan is to put this in the GameTest base class. The constructor subscribes a method, and Dispose unsubscribes it. That method adds each error or exception message to a protected List<string>. Since the list holds the messages themselves, Assert.Empty(errors) prints them when it fails. Collection now covers the whole test, not just the StartGame and RunFrames window. I think that is fine, because anything logged as an error counts as a failure anyway. The base file will need System.Collections.Generic and UnityEngine imports. The existing test then drops its local counter and simply asserts that errors is empty.